When the first selected element is an inserted smart detail, the command should swap the selection for that detail's host. It finds the host from the identifier stored in the detail's persisted info. That lookup now has to read the host's current unique-id property, so the helper builds again and still finds the right host. Otherwise selecting a detail stops leading back to its host.

In the selection handling, when `IEInfo.GetPersisted(elements[0])` returns info, the code calls `CollectorUtils.GetElement(uiDoc.Document, ieInfo.HostInfo.Guid)` to find the host. It then clears `selectedElements`, adds `IHInfo.GetPersisteDetailHost(ieInfoHost)` and filters the result through `DetailsSelectionUtils.FilterOutCopiedElementsAndRemoveInsertedEntity`. The host identifier on `HostInfo` is probably now exposed as `UId`, so the lookup must read `HostInfo.UId`. I am keeping the same `GetElement` call and the rest of the flow, and changing only the property it reads. I should still check that `UId` holds the same kind of value that `GetElement` expects, probably the element's `UniqueId`, and that nothing else in the project reads `HostInfo.Guid`.

While in this file, I am dropping the `System.Windows` and `DallaZo.ElementUtils.Comparers` usings, which this file probably no longer needs. I still need to confirm that nothing in it resolves through them. One edge case is a host that has been deleted: `GetElement` would return null, which is then passed to `GetPersisteDetailHost`, and that needs a look. A test should select an inserted detail and check that its own host ends up as the selection.